After logging in, the portal test in HomeTests only checks that /Home/Portal no longer redirects. A 500 error or another failure would still pass. The test should require that a logged-in user gets a real successful response from the portal page, so that a broken portal is caught.

The login test first confirms that an anonymous GET of /Home/Portal redirects. It then posts credentials to /Home/Login and checks that Success is true. After that it asserts only that the portal status is not Redirect. That last check is too weak. If the portal action throws, for example because a query sorts on a column that doesn't exist or because serialization fails, the 500 still counts as "not a redirect" and the test passes. The related fixes elsewhere, such as the sort clause now using CNNAME and IncludeFields on the JSON options, suggest the portal path really was failing without anyone noticing.

I'll assert HttpStatusCode.OK exactly. I won't list the statuses that are disallowed, because a positive check also rejects 404, 401 and server errors. The anonymous check and the logout check keep comparing against Redirect, since a redirect is the behaviour they are meant to test. The test should now fail whenever the portal can't render for an authenticated user.